On machines whose regional settings use a comma as the decimal separator, custom paper sizes in ZwCAD smart printing get misread: a size such as 210.5 doesn't come out as 210.5 mm, or fails to parse, so the wrong medium is picked. The size should parse the same whatever the system culture.

In ZwCadSmartPrintExecutor, the helper that pulls width and height out of a media-size match passes the "width" and "height" groups to double.TryParse without a provider. That means it uses the current culture. The existing comment even admits the regex only accepts '.' as the decimal separator. Under a culture like de-DE, a '.' is read as a group separator, or the value is rejected, so the size is silently wrong or comes back false.

I'm passing NumberStyles.Float with CultureInfo.InvariantCulture to both calls. I'm not loosening the pattern to accept commas, because the pattern's '.' format is what the parser has to match. The same fix goes into the GstarCAD and AutoCAD hosts, which each have their own copy of this parsing helper. I'm rewording the comment to match. A test should run under a comma-decimal culture and check that a fractional size like 210.5 parses as exactly 210.5. It should also check that whole-number sizes still parse.